The material issue screen and the production control screen have no automated coverage for their order lists. Nothing checks which orders appear by default, what the filter panel and its extra status checkbox add, whether the search box on the "Zákazkové číslo" column narrows the list and turns off cleanly, or whether the drawing of the selected order opens with the right title and image. Both screens share this behaviour and are easy to break without anyone noticing. I want tests that cover it on both screens against the real database and form.

The test class already has the fixtures I need. It has a product `idv` with its job number `zak`, a `Dopyt` helper that creates an order with a given status and suffix, and the `T` helpers that open the main form, switch tabs, click grid cells and pump messages. Neither screen's order list is tested yet. The two tabs, `tabPage3` with `dGVVydajMat` and `tabPage4` with `dGVRV`, behave the same way and differ only in control names and in which status they show by default. So I will write one parameterised routine and two thin `[Fact]` methods that pass in the page, grid, filter button, panel, status checkbox and search textbox.

For data, I create one order in the page's default status, "Zaradená do výroby" for material issue and "Prijatá" for production control. I create a second order as "Pozastavená". The first order should be in the grid at the start and the second should not. After opening the filter panel and ticking the status checkbox, both should be listed. I also insert a small PNG into `tabvykres` for the product, so the drawing viewer has something known to show. I build the PNG with `Bitmap` at 23×9 so that I can assert the image width.

For the column search, the first header click on `ZakCislo` should enable the textbox. Typing `zak + "-A"` should leave only the first order, and every remaining row's job number should contain that text. That last check catches unrelated rows leaking through from other data in the shared database. A second header click should disable the textbox and restore both orders. I am not sure the grid refreshes at once in that case, so the test should pin that down.

Finally, I select the first order's row and press the drawing button, `button85` on one tab and `button86` on the other. After a short pump there should be exactly one `frmShowVykres`, titled "Výkres - " plus the job number, with the image width 23 in `pictureBox1`. I close the viewer so later tests start clean. The existing cleanup already deletes `tabvykres` rows for the product, so the inserted drawing does not leak.